The prying-action check in the bolted connection design always measures the prying distances as if the bolts sit in an angle leg. Connections with a different geometry, such as bolts through a web or near a free edge, get wrong b and a values. Prying should use distances that match the actual connection geometry.

Today the prying calculation sets b to main.ehL - t/2 + AngularCoefficient and a to the smaller of main.ehR and 1.25 b. That hard-codes the angle case: the face of the outstanding leg on the left, the toe on the right. For other shapes the distances have to come from a different place, so I am moving their derivation into a helper, getPryingDistances, that looks at the connection and returns b and a. The 1.25 b cap stays at the call site because it applies whatever the shape is.

In the bolt group class, ehR is read-only, while evT and ehL already have setters that write into the first element of their arrays. Code that lays out or normalizes the geometry for prying will probably need to write the right-hand edge distance too. So I am giving ehR a matching setter on the last element of IntermedDistCols. For a single column, that is still a different element from the one ehL writes to. A test should check that the angle case still gives the old b and a values. It should also check a web-type case, and confirm that the ehR setter round-trips through IntermedDistCols.